The PropertyViewer presenters no longer build against the domain model we now ship with. Technical points come through as the ITechnicalPoint interface, and the GNSS pieces the presenter relies on are not available in this domain: quality figures, the position-source property and the quality-display/recomputation hooks. I need this presenter to compile in both domain builds from one source. Where the GNSS quality features are missing, it should fall back to plain, predictable behaviour. The other domain's behaviour must stay exactly as it is, so neither product loses function or needs a forked file.

Today the presenter assumes the richer GNSS domain. The local `GetSetupsForMeasurementPoint` takes a concrete `TechnicalPoint` and indexes `queryCache.TechnicalPointToGNSSInstrumentSetup` with it. The best setup is chosen by `OrderByDescending(GetQualityFigure).FirstOrDefault()`. `AcceptUpdateForGNSSTrackDisplay` compares old and new values for the display and quality keys. `FillPositionSourceProperty` builds a `PositionSourceExpandablePropertyDefinition`. The single-message `Handle` reacts to quality-display changes, and the batch `Handle` overload collects changed measurements for `GnssService.UpdateComputation`. In this domain the point type is `ITechnicalPoint`, and the quality and position-source machinery is probably absent, so these spots do not compile.

I'll wrap the domain-specific bodies in `#if OTHER_DOMAIN_VERSION`, the same pattern the sibling presenters are getting. That keeps one file for both builds. Each fallback has to be a sensible default, not just whatever compiles. Setup selection becomes `FirstOrDefault()`. That matches the existing comment that ties go to the first setup found, since without quality figures every setup is effectively a tie. `AcceptUpdateForGNSSTrackDisplay` returns false. `FillPositionSourceProperty` adds nothing, so the view model map simply has no position-source entry. Both `Handle` overloads become no-ops, which means no GNSS track view-model update and no recomputation call in this build.

For the point type, the local function's parameter moves to `ITechnicalPoint`, which is probably what the query cache is keyed by now. `FindRelevantMeasurementPoint` still promises `IEnumerable<TechnicalPoint>`, while its filtered list is now of the interface type. Changing that return type would ripple into every caller, so I'd rather return `result.Cast<TechnicalPoint>()`. The catch is that `Cast` is lazy and throws at enumeration if any element is not actually a `TechnicalPoint`. I need to check that every `ITechnicalPoint` reaching this path is that concrete type in both domains, or the failure shows up far from its cause.

The sibling files need the same treatment. `TechnicalPointPresenter` moves to `PropertyDefinitionKeys` and gates the layer save and the code-instance rebuild. `GNSSTrackPresenter` sorts intervals by `StartOfOccupation`, uses string property names and gates the antenna-height command binding. The select-source presenter filters by `PointId()` and gates the CRS/quality block. After that I should compile both configurations to catch anything else that references the missing types.

Tests should pin down the fallbacks in the default build. With several relevant setups, the first in source order is returned, and null is returned when there are none. No position-source property definition appears. A `ModelChangedEventArgs` for the display or quality key is not accepted and triggers nothing. In the `OTHER_DOMAIN_VERSION` build, the highest quality figure must still win, with ties going to the first setup, and the change handling must still call the recomputation exactly as before.